When the settings are read from the registry, the intermediate subkeys ("Certified Security Email sl", "VELMERIX") and the final key are opened but never closed. The handles stay open until finalization. Each opened key should be released once it is no longer needed, as the wider resource-cleanup effort across the project intends.

Right now the loader reassigns regkey step by step. Each call to OpenSubKey replaces the variable, so the parent RegistryKey it came from is dropped without being closed. The final VELMERIX key is read for values such as CurrentBackupPassword and then left open as well. Every level leaks a native handle until the GC gets to it. The simplest fix that keeps the existing null-guarded chain is to wrap each step in a using on a local parent: the child is opened from it, and then the parent is disposed. If OpenSubKey returns null, the parent is still disposed, regkey becomes null, and the later steps and the value block are skipped as before.

For the final key I close it at the end of the block. The other files in this effort move Dispose into finally blocks so that early returns and exceptions are covered. Here an exception during the GetValue reads would still skip regkey.Close(), so a try/finally or using could be considered there. The root key opened earlier should probably get a look too, to check whether its handle is released. A test should check that the settings still load when the subkeys are missing and when they are present.